The column list panel declares a per-page maximum of 9 resources, but its paging requests don't use it. The initial request for a menu and both the left and right arrow requests each pass their own hard-coded 9. Changing the page size means finding every literal and hoping none is missed, and the declared value can drift from what the server is actually asked for. All category list requests from this panel should take their page size from the single declared maximum. The Instance lookup and observer registration should also read cleanly, with clear local names and no redundant casts or stray semicolons.

Right now UIColumnList defines PRE_PAGE_NUM_MAX as 9 next to a summary comment admitting that paging requests use a literal 9 instead. There are three call sites. The menu entry point calls RequestCategoryList(this, 1, 9, _currentMenuCode) after storing the menu code and resetting _currentPageNum to 1. The arrow handler then requests _currentPageNum - 1 or _currentPageNum + 1 with the same literal 9 and the stored _currentMenuCode. The value happens to match the constant today, so nothing is broken yet. The problem is that the constant and the requests are not tied together.

My fix is to pass PRE_PAGE_NUM_MAX at all three call sites and delete the comment, because once the calls use the constant the comment would be false. I considered adding a separate page-size field, or passing the size in from the caller. Neither makes sense: the class already has a private const with exactly this meaning, and a const keeps it a single compile-time value. Both the initial request and the arrow requests should read from that one name, so a page can never be asked for at one size and paged at another.

While I'm here I'll clean up the Instance getter. The locals mobileLeftControler and prefab are misleading. The first holds the UIRootManager object, so I'll call it uiRoot. The second is a live scene object found under "Left/Pin0/UIColumnList", not a prefab, so I'll call it target. I'll also drop the doubled semicolon after GameObject.Find. In the observer registration, the (string) casts on string literals do nothing, so they go. None of this changes behavior. The path lookup still dereferences .gameObject before the null check, exactly as the existing comment says, and I'm not changing that logic in this pass.

UIBrandList has the same shape and should be kept consistent. It also passes a literal page size to RequestCategoryList in its show path and both arrow branches, and it uses the same mobileLeftControler/prefab names and (string) casts. I'll point those call sites at that class's own PRE_PAGE_NUM_MAX. Before relying on that, I still need to confirm the constant's value in UIBrandList against the literal it replaces. If the two differ, the brand list's request size changes, and that has to be checked against how many brand slots the panel actually lays out.

A test should confirm that every RequestCategoryList call from UIColumnList passes the same page size, and that this size equals PRE_PAGE_NUM_MAX. That means the initial request is page 1, and the left and right arrows request _currentPageNum minus or plus one, all with that size and with _currentMenuCode. Since the value stays 9 here, the column list's observable requests should be identical before and after. A check on the page-count text after a reply arrives would also catch any mismatch between the constant and the number of items the panel displays.